Opening the shop on a chest that is already empty breaks the menu. The code indexes the item list on every frame, even when nothing is in it. An empty chest should open normally, offer nothing to buy, and still let the player close the menu.

Each frame, the shop loop reads `_runtimeItems[_leftMenuInfo.Selection]` and its price before it checks affordability against `save.GoldPoints`. The comment above that read says it assumes the chest is not empty when the shop opens. That assumption covers the case after a purchase, because the loop leaves as soon as the last item is sold. It does not cover a chest that starts empty. In that case the read goes past the end of the list on the very first frame.

I'll compute `hasItems` from `_runtimeItems.Count > 0`. When it is false, the selected item falls back to `default` and the price to 0. The affordability branch will also require `hasItems`, so the confirm and buy path can't start on a `default` item. A price of 0 with an empty list would otherwise pass the `<= GoldPoints` test. The cancel and close handling that comes after this block probably still runs, and I should confirm that. A test should open a shop with an empty chest and check that there is no out-of-range access, that submit buys nothing, and that closing works.